The client's rank screens request gang rankings and equipment forge rankings using message IDs that no longer match the unified GameMessage enum, which now uses request-style names. The rank requests must use the current request identifiers so the server returns these rankings again.

RankModel sends two empty requests through the Logic client. One uses GameMessage.GM_GANGRANK for the gang ranking, and the other uses GM_REQUEST_EQUIP_FORGERANK for the forge ranking. The message enum is being consolidated across the client, and other models are moving to request-specific names: GM_CHECKTIME_REQUEST, GM_EQUIP_FORGE_REQUEST, GM_REQUEST_SCORERECORD and so on. The names used here are probably stale, or they point at a reply or notify ID rather than the request. I'll switch them to GM_REQUEST_GANGRANK and GM_EQUIP_FORGERANK_REQUEST. The naming is inconsistent (prefix in one, suffix in the other), but I'll follow whatever the enum actually defines and not force a single pattern.

I keep the null check on the client and SendMessageEmpty as they are. Only the ID changes. I still need to confirm that the response handlers registered for these rankings use matching reply IDs. I also need to check that nothing else references the old enum members.

A test should pin which numeric ID each method sends, so that requesting the gang rank and the forge rank emits the expected request codes.